The IFC entity classes refer to the owning model through a member named `anr`. That name says nothing about what it holds, and it appears throughout the export code in export-flag checks, in doc comments, and in geometry factory calls. The code should refer to the model under a clear, self-describing name everywhere, with identical output, so the export-flag logic and the comments that explain it are easy to follow.

The unitary control element class, like its siblings (tube bundle, unitary equipment, furniture), switches two things on the model's ExportFlag. The KeyWord getter returns ControlElementKeyword when the flag is nonzero and otherwise the parent's ControlElementKeyWord. STPData appends one of three things to base.STPData(): nothing when the flag is zero, ResourceStrings.LookupString(6051) for NOTDEFINED, and otherwise the kind name wrapped by LookupString(5656) and LookupString(8080). All of this reads the flag through `anr`, an opaque name for the model reference. The fix is a plain rename to `mModel`. I would rather rename than add a wrapper property such as an "is extended export" helper, because the flag is an int that other code probably compares in different ways, and a rename keeps the behaviour identical.

The rename has to be complete and consistent across every entity class. That covers the field declaration, which is probably on the common base class, the KeyWord/STPData pairs, and geometry code that passes the model into FromBrep, FromCurve and the IfcSectionedSpine constructor. Comments and doc summaries that name `anr.ExportFlag` need the same update, or they will point at a member that no longer exists. Nothing else should change. A test should export one element with the flag at zero and one with it nonzero, covering both NOTDEFINED and a defined kind, and check that the keyword and the trailing field match what they were before the rename.